The installer bootstrapper has two faults. Reinstalling an instance with no installed-packages registry key crashes instead of reporting failure. The port availability check treats a port that is only listening as free, so setup can pick a port already bound by another service.

In the reinstall path I fetch the instance's packages with InstallCommon.Regkey.InstanceInstalledPackages.GetSubkeyList() and then go straight into a foreach. When the key is missing, that list probably comes back null, and iterating it throws. With no packages there is nothing to reinstall, so I want the method to return false right away. That matches the failure result the method already uses, and an empty-but-present list still falls through to the loop as before. I should check what callers do with false and confirm that GetSubkeyList really returns null and doesn't throw.

The port check only walks GetActiveTcpConnections. Its own comment says that lists established connections, not listeners. I'll add a second pass over ipGlobalProperties.GetActiveTcpListeners() that compares listener.Port with port and clears isAvailable in the same way. I'm not swapping one source for the other, because a port can show up in either. Tests should cover a port bound by a listener with no connections and a reinstall with the registry key absent.